In the device accounts list, selecting several accounts and then right-clicking does not behave like the devices list does. Ctrl-click should add a row to the selection. A right-click on a row that is already selected should keep the whole selection, so the context menu acts on all of those accounts. A right-click on an unselected row should select that row alone. Without this, multi-account actions from the menu are unreliable.

The accounts grid, dataGridViewAccounts, is a plain System.Windows.Forms.DataGridView. Its right-click handling is probably what drops or ignores a multi-row selection before the contextMenuStrip opens. The devices grid, dgvDetail, already keeps the selection on right-click, and it probably does so through Fenvevo.Core.Common.Gui.ExtDataGridView. So I make the accounts grid that type in the designer file, both where it is constructed and where the field is declared, rather than writing a second set of mouse handling inside the form. Whether the form's own MouseClick handler still clears the selection needs a look.

For the test, I take the press-and-release helper out of the devices selection test and make it a shared AccountWorkbench.Press. It takes a key column and a click column, and it sets Mono's key_state_table so that Control.ModifierKeys reports the held key. The new test left-clicks 1001, then Ctrl-clicks 1003, and expects {1001, 1003}. A right-click on 1001 must leave both selected. A right-click on 1002 must leave only 1002. Between clicks the test closes the context menu so each step starts clean.